When the game is closed, the scene's paths are torn down and still announce their destruction through ThisPathHasBeenDestroyed, so listeners run gameplay reactions during shutdown. Paths should only notify while the player is actually in game. Unused public setters on the path should also go.

Today OnDestroy removes the path from _allPaths, clears _distancesToZone, and fires ThisPathHasBeenDestroyed unless InGameScene.IsExitingInGame is set. That flag probably covers only a deliberate exit from the in-game scene. It likely does not cover closing the application. Since the host now calls Application.Quit and runs a frame when the player closes the game, path objects are destroyed in a way that probably never sets that flag. Their listeners then react to a teardown as if it were a gameplay event. Checking InGameScene.IsInGame turns the test into "only notify during live play", which covers both leaving the scene and quitting. Piling up more exit flags would not. I still need to confirm that IsInGame is cleared before objects are destroyed on both paths, and that it stays true for paths that are really destroyed mid-game.

The setters on NextPaths and ShootZones probably have no callers. They existed only to reset the distance cache and, for ShootZones, re-run GiveIdsToZones on reassignment. I want to confirm that before dropping them, so both arrays are effectively set only from serialized data. A test should quit the game with paths alive and assert that ThisPathHasBeenDestroyed is not raised. It should also assert that destroying a path during play still raises it.